Binary round-tripping of CharacterLine does not work. SerializeBin returns compressed bytes while SerializeBinZip returns plain bytes, which is the opposite of what the names promise and of what the matching deserializers expect. Reading plain binary data back through DeserializeBin, DeserializeBinZip or DeserializeObject also fails or misreads fields, including nested markers and excluded characters. Each serialize method should pair cleanly with its deserialize counterpart, so that data saved in either the plain or zipped form loads back into an equal CharacterLine.

Right now SerializeBin() passes the writer's output through Utils.CompressData, and SerializeBinZip returns it raw. Yet DeserializeBinZip decompresses its input and DeserializeBin does not. So every round trip through a matching pair is broken. The fix is to swap the two return expressions, not to change the readers. The readers already match the names, and the names are what callers rely on.

Next, the byte-array entry points hand the reader straight to DeserializeBin(GBufferReader). The nested-element loops read a type name with br.ReadString() before creating each object. That suggests the writer probably emits a leading type string for each object, the top-level one included. If so, the byte-array wrappers, and DeserializeObject(byte[]), need to consume that string first. I still need to confirm it against SerializeBin(GBufferWriter) before relying on it. The stream-based DeserializeBin(GBufferReader) should stay as it is, because nested callers have already read the name themselves.

The nested StoryMarker and CharacterID elements are read with DeserializeBinVersionSafe, but the writer uses the fixed-order format. Their bytes are therefore probably misread. I'll call DeserializeBin on them instead and trim the doc comment that describes the version-safe exception. The null check after ClassCreator.Create, and the Add of a possibly null value, stay unchanged.

Tests should cover both pairs. SerializeBin into DeserializeBin, and SerializeBinZip into DeserializeBinZip, should each give back an equal CharacterLine. The test object should have several Markers and ExcludeCharacters so the nested path and the item indices used by AddToReadObject get exercised. A separate check should confirm that DeserializeObject(byte[]) reads SerializeBin output.